Bars are reporting the wrong close price. When the last trade of a bar happens at a price level that had already traded earlier in the bar, the close comes out as some other level that was first touched later. VWAP has a related problem: once it has been computed for a bar, asking for it under a different absorbed-volume policy returns the stale cached figure. Also, clearing one tick type from a bar can fail partway when emptied price levels need to be dropped. Close, VWAP and clear all need to be correct, because charts and calculations depend on them.

Every place that picks a bar's close price compares `price.FirstTick.Time` against the current `closePrice.FirstTick.Time` and keeps the later one. This happens where price levels are added, in the two places that build `newData` for a merged or derived bar, and in `Clear`. That finds the level whose first trade came latest, which is not the close. Take level A traded at t1 and again at t3, and level B traded only at t2. The real close is A, but the current code picks B. The open logic using `FirstTick` with a less-than test is right. The close needs the mirror of it: compare `LastTick.Time` and keep the greatest. I will make the same change at all four sites so they agree with each other.

`GetVwap(absorbedVolumePolicy)` caches into `vwapCached`, using -1.0 to mean "not computed". The cache key ignores the policy. Whichever policy is requested first gets stored, and every later call returns that value whatever policy it asks for. I could cache one value per policy. A simpler fix that keeps the existing field is to cache only when the requested policy equals the bar's own `AbsorbedVolumePolicy`, and to compute directly through the static `GetVwap` helper for any other policy. Calls with a foreign policy then never fill the cache, so they cannot poison it for the bar's own policy. Those calls repeat the computation each time, which seems acceptable since they are probably rare.

In the `Clear(tickType)` override, the loop runs over `this.prices` and calls `this.prices.Remove(price)` in the body when a level's total raw volume drops to zero. Changing a collection while enumerating it throws in .NET. I will instead loop over a snapshot, `new List<TPrice>(this.prices.Values)`, so that removals only touch the live collection. Looping over `.Values` also suggests `prices` is a keyed collection, so the current loop probably does not even iterate what it intends to. I still need to check that `Remove(price)` resolves to the right overload for that type. The rest of `Clear`, which recomputes highest, lowest, open and close, also reads the remaining levels, and I will leave its structure as it is.

Tests should pin down three things. First, the A/B/A scenario yields close A, both for a bar built tick by tick and for bars produced by the two `newData` paths. Second, calling VWAP with the bar's policy, then another policy, then the bar's policy again gives each its own correct value. Third, clearing a tick type that empties some levels completes without an exception, removes exactly those levels, and leaves a correct open and close.